The node inventory grid class uses plain `//` comments for its class and method descriptions, so the IDE tooltips and generated docs show nothing for it. Its single-statement `foreach` loops also have no braces, unlike the project's preferred style. We want this file brought in line with our conventions: proper XML doc comments on the documented members and braces on every loop body. Behaviour must not change.

Right now `SkillNodeInventoryScroll` describes itself, `Setup` and `Refresh` with ordinary line comments. IntelliSense ignores those, so anyone calling `Setup` gets no hint that it fills from scratch and scrolls to the top, and no hint that `Refresh` keeps the scroll position. That difference is the main thing a caller needs to know. I'll turn each of these into a `<summary>` block and keep the wording exactly as it is, since it is already accurate. I could add docs to every public method. But that would mean inventing descriptions for the methods, and I'd rather not guess at intent during a style pass.

The foreach loops in `ReleaseAllInventorySkillNodeIcons`, `SetSkillNodeIconDefault` and `ShowInventoryIconSelect` each have a single-statement body with no braces. I'll wrap those bodies in braces so that a later edit can't silently fall outside the loop. The body inside `Setup` that resets `content.anchoredPosition` to `Vector2.zero` also looks unbraced. It probably deserves the same treatment, but I'll check which loops and branches the convention is meant to cover before touching it. The same conventions are being applied to other files, so this one should match them. None of this alters control flow or logic, so nothing new needs testing. The existing tests, or a quick check that the grid still fills, refreshes and releases icons, are enough.